When the demo edition of the program checks for updates, its version string carries the edition label (for example "3.04.000 試用版"). The folder for that version on the update server is named the same way. Nothing currently confirms that the check, run as the real program runs it, finds that folder and offers the update. A regression here would leave demo users without updates, so this path needs covering.

The existing tests drive the update host and the updater, but as far as I can tell they use a plain version string. The running program reports its version through SetAppVersion, and the demo edition appends "試用版" to it. The last part of its folder on the update server carries the same suffix. Because of the space and the non-ASCII characters, this case deserves its own check, run end to end. I add a class that uses the same LocalServers and TimeServer fixtures and builds an UpdateSite. It renames the site's server folder to append " 試用版" and restores the name in a finally block, so later tests see the normal layout.

The test launches RecUpHost.exe under mono with MONO_IOMAP set to all and passes the version quoted as "1.00.001 試用版". It reads standard output until a line starting with "result " and then waits up to 30000 ms for the process to exit. The output must contain "|Ver.1.00.001.1\nTool.txt new\n", which shows the folder was found and the new file listed. StartedUpdater must also return "1", UpdateSite.Old and the data path. If the host reads the version argument or builds the folder path differently than I expect, this test exposes it, and the host code then needs a look.